When no export folder is configured, the application defaults exported files to the user's Desktop, so the desktop fills up with exports. The default export location should be the user's Documents folder instead. This applies both when loading an existing config that lacks a path and when creating a fresh config.

The default export path is set in two places. One is when an existing system setting is loaded and `sysinfo.ExportFilePath` is null. The other is when a fresh `systemInfo` is built alongside `EnableDeviceName`, `EventOSDPosition` and `OSDPosition`. Both call `GetFolderPath(Environment.SpecialFolder.Desktop)` and then save the XML. The fix is to switch both to `Environment.SpecialFolder.MyDocuments` so the two paths agree. I could factor the default into a helper, but a one-word change in each spot is smaller and easier to review.

A config that already holds a path, including a Desktop path saved earlier, is left alone, because only a null value gets replaced. Existing users keep their current folder. The two save calls also use different path separators, `/DataSource/` and `\DataSource\`. That is unrelated, and I'll leave it. A test should check that a missing export path resolves to the MyDocuments folder and is written back to SystemConfig.xml.